The alarm logging code no longer lines up with the current SymeVia library, whose event-type and trace-action names have changed. Event logging and alarm trace recording must again use names the library defines, so the project builds and traces keep being categorised.

Right now `Event` gives its `type` parameter a default of `SymeVia.EVENT.TYPE.INFORMATION`. The trace method tags addresses containing "@" with `ALARM_EMAIL` and all other addresses with `ALARM_VOICE`. The library now uses other names, probably with these members renamed or dropped. The same shift appears elsewhere: job formats, `TRACE.ACTION` codes for jobs, `ALARM_STATUS.MODE`, and a settings factory that becomes `C4D`.

I will make the default event type `NONE` and trace email sends as `SENT_EMAIL` and everything else as the generic `ALARM`. This is not a pure rename. Callers that relied on the default now log with a different type, and voice targets lose their separate trace code. Both need a look for anything that filters traces or events by type. The checks stay as they are: `Event` still returns early when `data` is null, and insert failures are still logged, never thrown. A test should check that an "@" address records `SENT_EMAIL`, that any other address records `ALARM`, and that `Event` called without a type stores `NONE`.